Two problems show up around level play and overlays. Reloading a level from the debug panel while a round is in progress leaves that round running, so GameFinish analytics get reported for a round that was never played out. Only finished rounds should report. Also, an alert shown while the loading overlay is up cannot be dismissed, because its OK button gets no input.

Today, picking a level in the debug panel with levelBtn during GameStatePlaying probably loads the new Level scene without ending the current round. That round then likely reports "AppsFlyer: GameFinish" on its own later, or alongside the new one, and the analytics count comes out too high. I want the reload to stop the running round the same way other interruptions do, so it ends without reporting. The round-ending code path still needs a look to see where GameFinish is sent and whether the reload can share that stop. The test reloads to level 1, plays, forces victory, checks playerLevel is 13, and then checks that exactly two GameFinish lines are logged.

For the alert, the loading overlay probably blocks raycasts and sits above the alert, so clicking okBtn does nothing. The alert has to take input while loading is shown. Either its sort order or the overlay's input blocking has to change, and I need to check which fits UIManager. A test should toggle loading on, show an alert, click okBtn, and confirm that no HUD appears as a side effect.